The chat plugin's network client is hard to read because many local variables and parameters have meaningless names. Examples are a boolean `i` used as a first-chunk flag, `lt` and `ss` for the server list and address parts, `x1` for a byte count, `oz` for thread arguments, `__s` and `sss` for message pieces, `foo` for a progress counter, and `pOne`/`pTwo` on the image-receive cancel method. I want these renamed to say what they hold, so the send, connect, receive and image-transfer paths can be followed and maintained. Behaviour must stay exactly the same.

This is a readability pass, and none of the logic changes. Several routines in this class use placeholder names that hide what the values are. In the serialized-chunk sender, a bool called `i` starts true, chooses opcode 15 for the first 512-byte chunk and 16 for later ones, and is cleared after the first pass. A name like `i` usually means a loop index, so I'll call it `first`. Every reference then reads naturally, as in `first ? 15 : 16`.

In `Connect_thread`, `lt` holds the lines fetched from the servers.txt URL, and `ss` holds one line split on spaces into host and port. These become `servers` and `address`. The loop keeps its integer `i`, because that one really is an index. Only the array name and the indexing expression change. `Connect(address[0], Convert.ToInt32(address[1]))` keeps the same behaviour, including the exception when a line has fewer than two fields. That exception is caught or propagated exactly as before.

In the receive loop, `x1` is the byte count that `socket.Receive` returns. It is checked for `<= 0` to raise a `SocketException` and then added to `wp`, so `received` fits. In the image-acknowledge handler, `oz` is the object array handed to `xferBitmap` as its thread parameter, so I'll name it `args`. Its element order (sender, image, time) must stay untouched, because `xferBitmap` probably unpacks it by position.

In the long-message path of `SendMessage`, `__s` and `sss` become `parts` and `part`. The recursion into `SendMessage` for each 511-character piece stays the same. Inside the bitmap transfer, `foo` adds up `r1 + r2` per iteration and feeds the percentage passed to `OnSendImageUpdate`. I'll call it `sent`, and the float division and the `* 100.0f` stay as they are.

`CancelImageRecv(int pOne, int pTwo)` is the one that affects callers' understanding. From the body, the second argument is the image time key: it is removed from `m_imagesToGet`, reported to `OnRecvImageUpdate` with -1, and put in `p.time`. The first argument becomes `p.to`, which is a user id, so the new names are `pUin` and `pTime`. It is internal and takes positional arguments, so callers compile unchanged. I should still check whether any caller in the project uses named arguments `pOne:`/`pTwo:`. If one does, it must be updated. I also need to confirm that no new name shadows a field or another local in the same scope. `args`, `parts`, `sent`, `received`, `servers`, `address` and `first` all need a quick check against class members.

I'm not renaming anything else, such as `rB1`, `rB2`, `bb`, `wp` or `tx`. Keeping the scope limited to the names that mislead most keeps the review easy to read. Tests should show that nothing changed. The first chunk of a serialized send still carries 15 and later chunks 16. Connecting walks the server list in order. A zero-byte receive still throws. Long messages split into 511-character sends. Progress percentages match. Cancelling a receive removes the time key and sends `CLI_IMG_OK` to the given uin with from = 2.